The investment buff wrappers have names like InvestBuffDataPublicStDeGeIngeOnStVoboBo6 and InvestBuffDataPublicStDeGeIngeOnStVoboBo33. These names say nothing about which buff they are, and they differ only by a trailing number. To find the right class, someone has to read the attribute above it. Each wrapper should instead be named after the game class it binds to, such as Invest_当头一棒, Invest_星辉模仿卡, Invest_基层贡献 and Invest_星变. Mod code would then reference a buff by the name the game itself uses, and everything that binds, constructs or resolves nested types must keep working.

Each of these wrappers is a partial class deriving from InvestBuffData. An attribute on the class records the native name, for example "Invest_当头一棒", but the C# name is a long generic string with a number on the end. The static constructor finds the native class by calling IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "Invest_当头一棒") and stores the result in Il2CppClassPointerStore under the wrapper type. It then runs il2cpp_runtime_class_init and resolves each method pointer by metadata token against that stored pointer. The parameterless constructor allocates through il2cpp_object_new with the same stored pointer. The nested __c type is resolved through the outer class pointer with GetIl2CppNestedType(..., "<>c").

The trouble is readability and reference. The numbered suffix gives no hint of which buff a class wraps, and it probably depends on ordering rather than on anything meaningful. The native name is already a valid C# identifier: the underscore and the CJK characters are legal identifier characters. Nothing prevents using it directly, so the cleanest fix is to rename the class itself to the native name.

I considered leaving the types alone and adding aliases or thin subclasses under the readable names. A subclass would not work. Il2CppClassPointerStore is keyed by the generic type argument, so a subclass would not have the native class pointer stored for it. Constructing through it would allocate with an unset pointer. A using-alias only helps inside one file. Renaming the type keeps one managed type per native class, which is what the pointer store expects.

The rename must be complete inside each class. The class declaration changes, and so do the instance constructor, the static constructor and the nint pointer constructor, because constructor names must match the type. Every Il2CppClassPointerStore<...> type argument changes as well, including the one GetIl2CppNestedType uses to find __c. If any of those kept the old name, it would refer to a type that no longer exists, and the build would fail. Since the classes are partial, any other part of the same class elsewhere in the project needs the same rename. Otherwise it becomes a separate class that loses the shared static setup. That still needs a look. The metadata tokens, such as 100663747 to 100663750 here, and the native name strings stay exactly as they are. Only the managed name moves.

Beyond this file, the same rename applies to the sibling Invest wrappers, including the Bo33, Bo7 and Bo21 classes. The Bo21 class is a special case: it uses fully qualified references like Il2Cpp.InvestBuffDataPublicStDeGeIngeOnStVoboBo21.__c for its nested type's fields and methods, and each of those qualified names has to change too. Any other code that names the old types, such as registration tables, patches or casts, probably exists and must be updated, or it will stop compiling. I also need to check that the new names do not collide with anything already in the Il2Cpp namespace.

For testing, I want each renamed wrapper's static constructor to run and leave a nonzero NativeClassPtr. Each token lookup should return a non-null method pointer. For the classes with a nested __c type, the nested type should resolve after the outer pointer is set. Constructing an instance with the parameterless constructor should succeed and produce an object whose native class is the expected one. Finally, a check that no reference to an old InvestBuffDataPublic... name remains would confirm the rename reached every file.